Deleting traces from the trace list's context menu misbehaves on Mono. There, the call resolves to an overload that treats the path as a directory, so the selected trace file is not deleted properly. Selected trace files should be sent to the recycle bin on every runtime, as they are on .NET.

Today the delete handler loops over TraceList.SelectedItems, builds TraceFileName from TraceListDirectory plus the item text, and calls My.Computer.FileSystem.DeleteFile with three arguments: the path, UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. Under Mono's VisualBasic runtime, that three-argument form binds to an overload that deletes a directory, not the one that recycles a file. The fix is to pass a fourth argument, UICancelOption.ThrowException. That picks the four-parameter DeleteFile overload, which resolves the same way on both runtimes. I considered File.Delete, but it would drop the recycle-bin behaviour.

ThrowException means a cancelled dialog raises an exception. The existing Catch already reports exceptions through MessageBox, so that case is handled. I'll add a short comment explaining why the argument is there, so nobody trims it later. A test should select a trace, run the delete, and check that the file is gone from the trace directory and the list updates, probably next to the new FileTests.